The Sentron 3WL driver no longer builds against the current base driver library. The Modbus request-type and function-code enum members it uses, and some namespaces it imports, don't match what the library now provides. The driver should compile again and behave as before: readable 3WL properties are fetched with a holding-register read, writable ones are set with a multiple-register write, and properties with neither get no Modbus mapping. Until this is fixed, the 3WL device can't be shipped or scanned.

Today the configuration code builds a dictionary from RequestTypeEnum to ModbusFunctionCodeEnum for each property. If CanReadModbus is set, it adds ReadAccess mapped to ReadHoldingRegisters. If CanWriteModbus is set, it adds WriteAccess mapped to WriteMultipleRegisters. If neither is set, it returns null. The logic is fine; the names are stale. The base library now uses Read and Write for the request types and ReadHoldingRegisters0x03 and WriteMultipleRegisters0x10 for the function codes. I also expect the Driver.Exceptions and Datatypes.Enums.Devices imports are no longer needed, or their namespaces are gone, so I drop them.

I'll switch to the library's current names rather than adding compatibility aliases in the base. The base is shared, and aliases would leave two spellings of the same function code around. Both conditions stay independent, so a read/write property still gets two entries and a property with neither still yields null.

The driver's info declaration also has to move from the dropped Enums.Devices import and Enums.Drivers, and change its device type from DeviceEntityTypeEnum.Device to MeasuringDevice. Other 3WL files probably reference the old names too and still need a look. A test should check the mapping for read-only, write-only, read/write and neither, including the null result for the last case.